The test helpers walk the slider board cell by cell in two separate places. A private helper in one test file yields the tile numbers. The shared base class builds the "rows split by '/'" board string with its own nested loop. Tests should have one shared way to read a game's tile numbers, and the board string should be built from it, so the two cannot drift apart.

Today the shared test base has `Board(IGameBase)`, which loops over `game.Rows()` and `game.Cols()`. It appends each cell's `tilen` through a `StringBuilder` and puts '/' between rows. Another test file keeps its own private static `Tiles` iterator that does the same walk, row by row, casting each cell to `sliderBoardCell`. I want a single protected static `Tiles(IGameBase)` in the base class, and that file's copy deleted so its callers use the inherited one. It is probably a subclass, but I'll confirm that, since the call has to resolve.

I'll make `Board` derive from `Tiles`. I materialize the sequence once into a list so it isn't re-enumerated, then slice it into rows of `Cols()` with Skip/Take and join them with '/'. That removes the `StringBuilder` and `System.Text`, and needs `System.Collections.Generic`. The output has to stay byte-for-byte the same. Tiles are concatenated with no separator, so multi-digit numbers run together exactly as before. A zero-row board still gives an empty string. A test that compares `Board()` against a known layout, such as the solved starting board, pins this down.